In the splash screen code, several boolean checks are written as explicit comparisons against true or false, such as `_progressBarOn == false` and `_showDialogBox == true`. They should use the plain idiomatic form so the code reads cleanly and matches usual C# style, with no change in behaviour.

The splash screen tests its boolean fields and locals by comparing them to literals. It hides `smoothProgressBar1` when `_progressBarOn == false`. In the tick logic it snaps to full opacity when `requestClosing == false`, and it starts the timeout fade when `tickCount > maxTick && requestClosing == false`. In `SplashScreen_FormClosing` it cancels the close when `_showDialogBox == true`. For plain `bool` values, `x == false` means the same as `!x`, and `x == true` means the same as `x`. So writing them as negation or a bare test only reduces noise.

The one thing to check is that none of these are `bool?`. There, `== true` and `!` behave differently, and a bare test would not compile. The fields are probably declared as plain `bool`, which I'll confirm before editing. The `&&` short-circuit order in the timeout check stays as it is. There is no new behaviour to test, so the existing splash and closing paths only need to behave as before.